When the machine's host name does not resolve, or has no IPv4 address, the user IP lookup quietly reports the loopback address, so the API receives a meaningless IP. The lookup should fail visibly instead of sending placeholder data.

Today GetUserIP resolves Dns.GetHostName() through Dns.GetHostEntry and takes the first address whose AddressFamily reads "InterNetwork". It catches SocketException, logs it through Debug.Log, and falls back to IPAddress.Loopback when nothing usable turns up. That hides a broken setup: callers such as the request code probably attach 127.0.0.1 as if it were real. I plan to drop both the try/catch and the loopback fallback so the lookup result is returned directly.

The cost is that failures get less clear. A resolution error now propagates as a SocketException. When no IPv4 address exists, FirstOrDefault returns null, and calling ToString on it throws a NullReferenceException, which is a poor message. That case probably deserves a clearer exception. Callers of GetUserIP need checking for how they handle a throw. Tests should pin down that a normal host returns its first IPv4 address and that both failure paths throw rather than return loopback.